Failing assertions in desktop tests that run their steps on the shared WinForms UI thread do not reliably reach the test runner. A failure can be lost, or it can end the message loop that every later test relies on. I want any exception from those steps to surface in the calling test with its original stack trace. The new media player tests also need to click a given control on the real screen, not only a window found by name.

Today `run` starts a message-loop thread once, creating `invoker` and waiting on `ready`, and then calls `invoker.Invoke(steps)`. Whatever `steps` throws, such as an xUnit assertion failure, is left for `Invoke` to handle. How that surfaces on this WinForms stack is unclear. It may come back wrapped, come back with a poor stack, or stay on the UI thread, where it could tear down the one loop shared by the whole "desktop" collection. I don't want to depend on any of those.

My plan is to wrap the steps in a lambda that catches any exception into a local `failure`, so nothing escapes on the UI thread. After `Invoke` returns, I rethrow it on the calling thread with `ExceptionDispatchInfo.Capture(failure).Throw()`, so the test reports the original exception type and stack trace. A plain `Throw failure` would reset the trace, and wrapping it in a new exception would hide the assertion's own message. The shared loop then outlives a failing test, which matters because `with_player` also depends on its `Finally` cleanup (disposing forms and resetting `settings_data`) running on that thread. The doc comment should say that what the steps throw is thrown again in `run`.

For clicking, the window helper already parses `xwininfo` output and calls xdotool inline. I'll move the xdotool call into a private `click_at(x, y)` and add `touch(control)`, which takes the middle of the control through `PointToScreen` and clicks there. I'll also put a short `sleep 0.2` between the mousemove and the click, probably so the pointer settles before the button press and the click lands on the intended control. A test should pin down that a failing `Assert` inside `run` fails the calling test, and that a later `run` call still works afterwards.